When the cloud server cannot be reached, logging in should report a failure. It should invoke the callback with false and no access record. It should not throw inside the response handler and leave the caller waiting for an answer that never comes.

In the provider's Login handler, the code logs the response before it checks the status. That log reads the x-amzn-RequestId header with First(), which throws when the header is missing. It also passes RawBytes to Encoding.UTF8.GetString, which throws on null. A request that never reaches a server has neither, so the handler throws before the status check that would invoke the callback with false. The catch block in GetAssetEnumerable has the same header read, so an error path there can also throw.

I could wrap the log in a try/catch or drop it, but the elapsed time and request ID are useful. Instead I'll read the header with FirstOrDefault and a null-conditional, and fall back to an empty byte array, so the status check always runs. A connection failure's status is probably not OK, which leads to false. I also need to correct the stale comment about upload exceptions. The test should point Login at a local port where nothing listens, wait a bounded time, and require false with a null record.